The blacksmith's awaken page (job 20) has no end-to-end test through the field UI. Nothing checks that picking 觉醒, choosing 铁剑 and its form 觉醒铁剑, and confirming really awakens the sword, or that a second attempt is refused once the 兽骨 has been used. I want a test that plays this flow twice. It should check the cost line and the result messages shown each time, and afterwards confirm that the client bag and the server bag agree on items and gold. Without it, a mismatch between the UI and the server would go unnoticed.

The tests around this one already cover limit break and jewel slots: the sword's limitBreak rises, gold drops, and a jewel leaves the server's items. Awakening has no such test yet. The comment I plan to write says awaken entries come from master/equip_awaken.txt, and that 铁剑's form 觉醒铁剑 costs 200 gold and one 兽骨. The page is reached through the 觉醒 tab, a list pick, 选择, a second pick for the form, and then the window's _actionButton.

I want to drive this through the real UI, the same way the other tests here do, and not call the server directly. That way the test pins the whole loop: menu text, picks, cost string, server request, and result message. I run the same sequence twice in a loop, each pass expecting a different result message: 觉醒成功。 the first time and 觉醒所需的素材或金币不足。 the second. The second attempt is the edge case that matters. The start state probably has two 铁剑 and one 兽骨, so the other sword shows the same cost line but fails on the material. I wait with Play.Until for each message instead of using fixed frames, because the server round trip may be slow.

For the final state I check the client bag through CheckExistCountByMstId: one 100030, one 200001, none of 100002, and money 800. I also check the server's bag for character norvelinpf_13800000001: one 100030, one 200001, and gold 800. The item ids and starting counts are my reading of the setup and still need a check against the master data. 800 implies 1000 gold at the start minus a single 200, so the refused attempt must not charge anything.

The test should pin four things: the cost line "消耗金币 200  兽骨×1" appears on both passes; the success and failure messages appear in that order; the awakened sword replaces one 铁剑 on both sides; and gold and bone are spent only once. I only need the one test method, reusing the existing Pick and Showing helpers.